Two drawing problems need fixing. Text labels attached to lines are currently processed only when rotated, so plain horizontal labels are never adjusted. When a wire detours over the top of an obstacle, the route cuts across the obstacle instead of clearing its corner. Both should render cleanly.

In the pass over circuit.Components, I skip anything that isn't a Text object attached to an FTLine. I also skip whenever FTCompare._f4083_ returns true for GraphProps.rotation. The name of that helper is unclear, but it is probably the "rotation is effectively zero" test. If so, the loop currently handles only rotated labels and ignores the unrotated ones it is meant for. Negating that check inverts the filter so only unrotated labels get placed. I want a test that puts a zero-rotation label and a rotated label on a line and asserts that only the first is moved. That test also confirms which way _f4083_ really reads.

In the obstacle detour, when segment.p1 is nearer the obstacle's Top, the turn point sits at Right + 6, Top - 6. The across point, however, uses segment.p1.X. If that X lies within the obstacle's width, the leg from across to turn still ends at the top-right corner, but the run leading to across can pass through the obstacle body. Anchoring across at Left - 6, Top - 6 makes the route hug both top corners with the same 6.0 margin. The else branch for the bottom side probably has the same flaw and still needs a look. A test should route a segment whose start X falls inside the obstacle and check that no route point or leg enters its rectangle.